This statistics form in QUADEDOR.SPA06 no longer builds against the current SOLRIFEN UI controls. The grid style, sum-row style, control edit-mode and toolbar button values it uses are not accepted, and some bare type names are now ambiguous. The form should compile again and behave as before. The grid keeps its totals row. Local-company and sub-dealer users can still pick a supplier, while supplier users see their own supplier fixed. The toolbar still offers add, export, refresh, close, reset, query, the parameter form and advanced query. The same fix is needed on the sibling SPA06 forms.

The form sets up generalGrid1 in its designer section with eGridSupportStyle.QUERY and eSumRowStyle.TOTAL. In InitBinding-style code it binds the qsNvdr supplier control three ways. A local-company operator gets query 20726 with ControlEditMode.SELECT. A sub-dealer (l_bFxs) gets query 26176, also SELECT. A supplier (l_bGys) gets its own id, name and code as a fixed value with DISPLAY_ONLY. GetButtons lists six common buttons: New, Export, Query, OpenParameterForm, Close and AdvancedQuery. It also lists two self-defined ones, Reset and Query. The control library this now builds against does not provide those member names, so the form will not compile.

I map each value to what the current library offers. ControlEditMode.SELECT becomes AnyEdit so the two bound supplier lists stay selectable, and DISPLAY_ONLY becomes NoEdit so a supplier cannot change the fixed value. The dealer picker in the sibling SPA06 form, whose mode its IsDlr check decides, needs the same pair. For the grid I use NotSupportGroupData and AlwaysAtScreenBottom. The other SPA06 grid takes the same two values even though it starts from Full and BottomNoBrowse, so the old and new styles probably don't pair one to one. I'll keep the team's choice for consistency and check that the totals row still shows. A larger redesign of the grid isn't the goal. The goal is parity across these forms.

The toolbar is the part with a real choice. The current ToolButton set has Add, ExportToExcel and Refresh in place of New, Export and Query. OpenParameterForm and AdvancedQuery are not in it, so I move them into SelfDefineButtons next to Reset and Query. The common list drops to four entries and the self-defined list grows to four. I'll write both arrays without fixed sizes so they can't drift from their contents. The sibling SPA06 form's GetButtons gets the identical lists.

Two names become ambiguous with the current usings. I add an alias that pins GlobalClass to QUADEDOR.Global.GlobalClass. The other SPA06 form aliases LabelText and LoginKey the same way. I also write the full QUADEDOR.Proxy.CommonServiceProxy.PersonsRelatingOrganizationDC where GetPersonRelatingOrg is called with "B10". The clash is probably with same-named types from a SOLRIFEN namespace, and qualifying the names is cheaper than dropping a using other code may rely on. The result still drives l_bFxs through VChoiceFlag and VSubSaleFlag == "1", so that logic keeps its meaning.

The risky edge case is ToolStripItemClick(int itemIndex). The button counts and positions change, so any index this handler tests may now point at a different button. I need to look at how the base form numbers self-defined items and make sure Reset and Query still reach their handlers. OpenParameterForm and AdvancedQuery must still do something now that they are self-defined. The same check applies to the sibling form. Other forms in the wider change, such as the SPA04 one, move from GlobalClassNORLAVEX to GlobalClassTDS, and the remaining forms still need a look for the same breakage.

The build is the first test. Beyond that, a supplier login should show qsNvdr filled with its own id, name and code and locked. A local-company login should get the 20726 list, a sub-dealer the 26176 list, and both should be editable. The grid should show the totals row at the bottom. Every toolbar entry should do what it did before, especially Reset, Query, the parameter form and advanced query.